Two test classes each set up their own capture of logged errors and exceptions, and both copies are identical. Every test built on the shared app test base should be able to check what errors the app logged during the test, without repeating that setup in each class.

Today AppTest sets up data paths and the server, and Dispose resets EngineHost and stops the server. DatabaseTests and BoardTests each declare their own errors list, subscribe OnLog to EngineHost.LogMessage in their constructor, keep only Error and Exception messages, and unsubscribe in Dispose. I want to move that into AppTest: a protected readonly errors list, an OnLog handler with the same filter, subscription in the constructor, and unsubscription in Dispose before EngineHost.Reset. Putting it in the base, rather than in a helper that each class calls, means new test classes get it without extra steps.

The subclasses then drop their fields, constructors and handlers. BoardTests no longer needs its Dispose override at all. DatabaseTests keeps its override, since it still clears WebCamTexture.HostDevices before calling base.Dispose. Unsubscribing matters because EngineHost is probably static. Without it, a later test's errors could pick up messages from handlers that earlier tests left attached. Existing assertions on errors should behave as before, and I'd confirm that a message logged in one test does not appear in the next test's list.